In Grid.Reposition, the local list that collects the active child transforms is named `grids`. That name suggests a list of grids, not the grid's own children, so the layout code is harder to read. Rename it to say what it holds, and leave the behaviour exactly as it is.

Reposition loops over the grid's transform and puts each child whose gameObject is activeSelf into a List<Transform> called `grids`. When sortByName is set, it sorts that list by name with string.Compare, then walks the list and advances `pos`. The list holds the children being laid out, never other grids, so the name misleads anyone reading the method. I'll rename it to `children`, which matches the `foreach (Transform t in transform)` it is built from.

This is only a rename. The list is declared, filled, sorted and iterated all inside this one method, so those four uses are the only ones to update. No public member or other file is involved. The activeSelf filter, the string sort comparison and its comment about "10" sorting before "2", and the placement loop all stay exactly as they are. A test would just confirm that children come out in the same positions and order as before, with and without sortByName.